Several test classes each keep their own copy of the same helpers: opening the SQLite files, writing the floor table of the YJK project, getting the document, listing elements in the active view, and driving dialogs from a timer. The liner tests even keep a second, slightly different dialog driver next to the shared one. The copies drift apart and every new test class copies them again. All test classes should rely on one shared set of these helpers, with a single dialog driver that behaves the same everywhere, and the suite should keep passing unchanged.

Right now the liner test class carries its own SQL schema for the .dwy tables, plus WriteDwy, Exec, Doc, InView, OnDialogs, PlugIn and CloseBox, and it pulls in Mono.Data.Sqlite only for these. OpenProject builds tower.yjk by hand with a CREATE TABLE Floor and an INSERT of three floors. The rc test class has its own private Exec and Doc, builds tower.yjk through Hi_TFilePath.ReturnYjkPath, and drives its dialog by calling RunSta and OnForms itself around cmd.Execute. Another test class has its own Elements helper, which lists elements in the view. The same code lives in three places with small differences.

The problem is not a wrong result but drift. There are two dialog drivers. OnDialogs in the liner tests posts each handler with BeginInvoke so that the dialog's own message loop runs it, and it skips waiting and progress windows and holds back while a waiting window is open. OnForms in the kit does not do that yet, and the kit's PlugIn takes no handlers, so a test using the kit's PlugIn cannot hand its dialogs to handlers at all. The floor table is also written in two ways.

I will move all of this into Hi_TestKit and bring it into the test classes with a static import, so calls like Doc, InView, Exec and PlugIn read as before. OnForms takes on OnDialogs' behaviour: it posts the call, leaves Hi_TDlgWaiting and Hi_TDlgProgressBar alone, and waits while a waiting window shows. It also starts its seen set with the forms already open when it is called, so a window left open from earlier is not handed to a handler by mistake. PlugIn and Execute both take handlers and set up OnForms on the STA thread before running the command. RunDialog then becomes one Execute call with a handler, and the Result assertion stays the same. A new WriteFloors(cmdData, rows) writes the Floor table. I could have made Hi_LinerTests the shared home, since other classes could already reach its internal statics. But a test class that serves as a library for other test classes is odd, and the kit already describes itself as the helper class.

Some edge cases need care. WriteFloors has to put tower.yjk where the add-in looks for it. The liner tests used the model folder plus "tower.yjk", and the rc tests used ReturnYjkPath. I will check that both give the same path for these models. The rc class now builds the 施工图 folder from the model's folder, and that is only correct if the yjk file sits beside the model. The WriteDwy schema and CloseBox also go to the kit. Any other test file that calls Hi_LinerTests.WriteDwy or Hi_LinerTests.Exec directly still needs a look, because those calls would break.

Other changes follow from this. Every test file that used to import Mono.Data.Sqlite only for its own Exec drops that import, and the kit gains it along with System.Linq. The local Elements helper is replaced by InView. The rc class's Value and All helpers are probably used elsewhere too, so they either move to the kit or get checked for other callers. The kit's summary comment should also say that it now holds the YJK writers and lookups.

No new behaviour needs its own test. The existing tests are the check. The liner tests cover dialog sequencing through PlugIn with a waiting window present, the rc tests cover Execute with a handler that checks rows and clicks OK, and the table-drawing tests cover InView counts. If all of these pass unchanged, the shared helpers behave the same as the copies they replace. The one real change in behaviour, ignoring forms that are already open, would show up as a handler going to the wrong window.